After login, the client never takes in the player's own record when entering the community hall. The marriage, profile and VIP tests have to copy the name, index, gender, head time, couple state and nick, couple value, ring level, room cost, free state, cash and channel into UserMgr by hand before they open their screens. The hall should ask the server for the player's char info on entry and keep it. Then a logged-in client has correct data without help, and the tests can rely on the real flow.

Right now the marriage test's Enter calls GameRun.LogIn and then sets many UserMgr fields itself: UserName, UserIndex, Gender, StrHeadTime, byCoupleState, strCoupleNick, nCoupleValue, nRingLevel, byRoomCost and byCoupleFreeState. Only then does it preload StateMarry. The profile and VIP tests do the same for their own fields. The need for this is that no screen on the normal path asks for the player's record. I plan to have the hall's state script send MG_CHARINFO_REQ on Start and parse MSG_CHARINFO_ACK in the server's order into UserMgr. That order is the player fields, the base outfit, the worn items, the couple block, then the channel. Because the marriage screen already parses the same reply, this mirrors code the client already trusts. It is better than filling the fields in the test helpers, since those would only hide the gap.

There are edge cases. The couple block is present only when byCoupleState is above zero. A whole coat clears the pants, and a later pants item must not go on over it. A non-zero error code leaves UserMgr untouched.

With this in place I can delete the assignments in the marriage Enter. One assertion has to change: u.Level now comes from the server record and reads 1 instead of the 0 the test used to see. It still must not be the partner's level.

The login test should pin down the record's main fields, the avatar parts after a whole coat, and the alive answer showing no waiting panel.